The fields in the console's log entry and its command parser are named in ways that mislead. The field that holds a log's stack trace is called `log`, next to `logName`, which holds the message text. In the command parser, the split input is `array` and the target method's parameters are `args`. I want these renamed so the code says what it holds, with no change in behaviour.

ConsoleLog stores the message text in logName and the stack trace in a field called log. The class summary has to explain that log means stack trace, and in the console's click handler, `selectedLog.text = newLog.log` reads as if it shows the message. It actually shows the trace, which is what the comment above it promises. I'll rename the field and constructor parameter to stackTrace, update the summary, and point the click listener at newLog.stackTrace. Other places that read or write ConsoleLog.log, including wherever entries are constructed, probably need the same rename. I'll search the project for them. Renaming is better than swapping what the field stores, because the click behaviour is already correct.

In ParseCommand, `array` holds the words split on spaces and `args` holds the ParameterInfo list. That is confusing, because argList holds the actual converted arguments. I'll rename them to words and parameters and adjust the comment to match. I won't touch the logic. Conversion still uses the current culture. Extra words still run past parameters and throw, and too few still make DynamicInvoke throw. Since nothing should change at runtime, a test should pin the current behaviour: clicking an entry shows its stack trace, and a command with matching words still invokes correctly.